In the main window's navigation tree, the Organizations, Visual Groups and Bookmark Escalation Rules entries sit under their categories but open no table. Their table views now exist, so these entries should open them like the other configured views do.

The ViewType enum drives the navigation tree. Organizations and VisualGroups carry a ViewCategory of Configuration, and BookmarkEscalationRules carries EventsActions. None of the three has a [View] attribute yet, so they are not bound to a table view. The summary comment says this is deliberate: it names OrganizationsTableView, VisualGroupsTableView and BookmarkEscalationRulesTableView and says their [View] is set once each view builds. Those views now build, so the pending state is over.

The fix is to give each member a [View] pointing at its table view. I use the namespace-qualified type under TableViews.Configuration and TableViews.EventsActions rather than adding usings. The categories stay as they are. Because the reason for the note is gone, I also delete the summary lines about the three views being pending, so the comment no longer describes a state that doesn't exist. I still need to check that each type resolves under those exact namespaces. A test should pin down that each of the three members maps to the expected table view type.